The mode tests (guard, door, boss event, infinite dungeon) each skip the real way in: they join with a throwaway character and load the level directly, or preset the selected dungeon code by hand. So nothing checks that the town's mission list, the boss rush list's enter button, the helper select and the server's mission start actually bring the player into these modes. Each mode test should instead start in town with a suitable character and enter the way a player does, then check the same rule behaviour as today.

Today the guard and door tests call ItemSession.Join and then Application.LoadLevel with "301" or "302", and the infinite dungeon test loads "08_InfiniteDungeon" the same way. The boss event test waits for bossRushData to load, writes SceneController.Instance.m_select_mCode = 1 and loads "07_BossEvent". A separate test opens the boss rush panel from town, checks dungeon 1's level requirement of 5, one remaining entry and availability, and then only asserts that a raw MissionStart for 10000 plus its code answers 200. The rule assertions are real, but the route into each scene is fake: no mission list, no helper, no server-side start.

I want every mode entered from town. For missions I need a level 5 character with its tutorial done, made on the server before login, and the missions before the target one marked Cleared with the target Open. I write those mission states on the server after the character reaches town, and I expect the list to read them from the server when it opens, though I still need to confirm that. A small FromList helper does this and then hands off to the mission tests' shared path: open the list, page to the chapter, press the stage, press Start, pick Mina in the helper select and run until the mission scene is loaded. I take chapter and stage from GameServer.ServerState.Missions[mCode] and do not hard-code them, so the tests follow the server's table. Guard is mission 4, door is 5, and the infinite dungeon test enters mission 3. For guard and door I also assert Application.loadedLevelName, "301" and "302", so a wrong mapping fails early and clearly. The infinite dungeon test already waits on InfiniteDungeonSceneMain.isInitialized, which is enough.

I fold the standalone boss rush panel test into the boss event test so one flow covers everything. It opens BossRushBtn, waits for a BossRushListItem row, checks the merged data (I look it up as 10001, since that is the code the flow leaves on the server's LogMission), presses the row's m_enterBtn, chooses Mina, and asserts "07_BossEvent" is loaded and the server logged 10001. That replaces the m_select_mCode shortcut with the real selection. The character is level 5 so that the level requirement of 5 is met.

One real consequence: once the mission runs through the server, the server's answer to a clear brings in the clear panel, which pauses the scene. The guard clear test reaches MissionSuccessState.Dialog, and after that it has to wait for the pause and lift it before it reads rule.missionState. So it calls the shared ClearPanel step, the same one the rescue tests use. The fail path only waits for MissionFailPanel, and I leave it as it is.

Each test now needs its own uid ("mode-guard", "mode-tree", "mode-door", "mode-deep", "mode-boss"), because the server state persists and two tests on one account would see each other's mission progress. GuardMission takes the uid as a parameter for this reason. The mission list's chapter paging is stateful, so the shared helper resets it by pressing Prev first. That relies on the list never being more than two chapters ahead, which I should keep in mind.

The tests should pin down three things: the right level loads from the right list entry, the server records the mission started (LogMission for the boss rush), and the existing rule behaviour still holds: guard waves and clear, a tree's fall failing guard, the door's single target, boss-only clear in the boss event, and the infinite dungeon's ground colour returned on leaving.